The certificate layout item on the Dooku1 platform cannot reliably read itself from the HI. When the layout data offset is nonzero, AfterRead requests data from the offset up to the end of the item. The resulting buffer length does not match the certificate length, so the read is rejected. Even when the length check passes, copying into pData can fail with an index out of range, because pData may only be a placeholder. The XML round trip is also lossy: the swap-bytes setting is never written, yet reading expects it. Reading and a save/load round trip should both work.

Today AfterRead calls base.GetRange with itemCfg_layoutDataOffsetInBytes as the start and this.Size as the length. The existing comment says this returns only the bytes from the offset to the end of the item. With a nonzero offset the buffer can come out shorter than ItemCfg_LengthOfData, and the length check then throws a LayoutException. The fix is to ask GetRange for exactly ItemCfg_LengthOfData bytes starting at the offset. That is what the check compares against anyway, so the check becomes a guard against a genuinely short source instead of a normal-case failure. I keep the check.

The copy loop writes into the existing pData. The comment notes that with the placeholder array the index goes out of range. I could resize only when pData is too small. It is simpler and more honest to allocate pData as a new array of buffer.Length after the optional word swap and set dataPtrSet. That way the item owns correctly sized data after every read, and stale trailing bytes from an earlier, larger array cannot survive. I still need to check what else reads dataPtrSet, to confirm that setting it here matches how other paths treat it.

WriteSpecific writes only the offset and CertificateData, but ReadSpecific expects all three attributes, per the constant's comment. I add the ItemCfg_SwapBytesInWords attribute using the invariant culture, as the offset does. I also update the doc list and the comment on XmlSwapBytesAttribute. The Dooku2 control has the same GetRange, pData and swap-attribute defects, so it gets the same three fixes to keep the platforms consistent.

Tests should cover several cases. Reading with a nonzero offset should yield exactly ItemCfg_LengthOfData bytes, taken from the right position. Reading when pData starts as a placeholder should not throw. The swap path should still pair bytes 2i and 2i+1. A write-then-read XML round trip should preserve the offset, the swap flag and the certificate bytes.